Several test classes each carry their own copy of a helper that finds an object by name or the first component of a type. Some also repeat the register/load/run startup steps by hand after seeding data. Test code should share these instead, so they stay consistent.

Today `World.Start` cleans, registers the scenes, loads the first scene by the literal "Start" and runs two seconds. Tests that need to seed state between clean and launch, such as marking a purchase or setting `PlayerConnectionAttemps`, copy those three startup lines themselves. Some of those copies use "Start" and one uses `Scenes.First`, so they can drift apart. OptionsTests and CrossPromotionTests each define an identical private `Find` that walks `Host.AllObjects()`. ShopTests and ScoreViewTests each have a LINQ lookup for their view type.

I'll split the launch half out of `Start` into a public `Launch` that uses `Scenes.First`, and have `Start` call it. I'll also add `World.Find(name)` and a generic `World.Component<T>()`. Both walk all live objects, inactive ones included, which matches the old helpers, unlike `Object.FindObjectOfType`. One difference: the LINQ `First` threw when nothing matched, but the shared helper returns null, so a missing view will show up as a null dereference instead. The existing tests should keep passing unchanged once their copies are replaced.